The RGB parade helper works, but its naming makes it harder to read than it should be. `GenerateRGBParade` takes a capitalised `Divider` parameter and then copies it into a lowercase local for no reason. `AddColor` takes a capitalised `Channel`, and it stores its per-step brightness bump in a variable called `divider1`, which suggests it is a second divider when it is not. I want the naming in these two private helpers to follow normal C# conventions and to describe what each value does. The rendered output must stay exactly the same.

`GenerateRGBParade` receives `Divider` and immediately assigns it to a local `divider`, which the rest of the method uses. The local adds nothing, so the simplest fix is to name the parameter `divider` and drop the copy. That keeps every later use of `divider` in the width calculations, such as `(image.Width / divider) * 3` and `widthDivided`, unchanged.

In `AddColor`, the parameter `Channel` drives the switch on 'R', 'G' and 'B', and should be camel-cased like the other parameters. The misleading name is `divider1`. It holds `(int)(4 * (4f / divider))`, the amount added to the dominant channel on each hit. It also sets `whiteThreshold` as 255 minus that amount, and a quarter of it is added to the other channels once the dominant one reaches the threshold. It is a step size, not a divider, so I'll call it `increment`. I'm leaving the arithmetic, the `multiFactor` of 3, the branch conditions and the early returns alone, because the aim is purely readability. Changing any expression here would also change the rendered parade.

Both methods are private, so renaming parameters only matters within this class. I still need to check that no caller in the class passes `Divider:` or `Channel:` as named arguments, since those calls would stop compiling after the rename. Positional calls are unaffected. I also have to make sure every occurrence of `divider1` across the three channel cases is renamed, because a missed one would fail to build rather than fail quietly.

A test should pin down that behaviour is unchanged. For a few chosen `divider` values and input colours, `AddColor` should return the same colour for each channel as before. That should include a colour below `whiteThreshold` and one at or above it with the other channel checked by the condition still below it. For `GenerateRGBParade`, a small bitmap should produce output whose width is `(image.Width / divider) * 3`, with the same pixel values as before the rename.